When a node type is edited from the framework editor, the caller cannot tell whether the user confirmed the type-class window or cancelled it. The kernel's node-type edit hook should report whether the edit was accepted, so it can react to confirmation or cancellation.

ShowTypeRefClass currently returns void. It resolves the type reference and opens Dlg_WF_TypeRefClass only when that reference is non-null. If the dialog is ready and the user presses OK, it writes the chosen class with SetTypeClass, and then it disposes the dialog. Nothing reaches the caller, so the Edit override I am adding to HN_InheritedInterfCom has no way to return the bool the interface expects. The simplest fix is to make ShowTypeRefClass itself return bool. It returns true only on the path where SetTypeClass runs and false in every other case: a null reference, a dialog that is not ready, or cancellation. I keep the existing Dispose path and return only after it. I could have written a second wrapper or checked the type class before and after the call, but those would duplicate the dialog flow or give wrong answers when the user confirms the same class.

Other callers of ShowTypeRefClass that ignore its result still compile, but I should check that they are not affected. Edit in HN_InheritedInterfCom simply forwards the result. A test should drive the framework editor, answer the type window with OK, and confirm the node type's class is applied. It should also show that a cancelled window leaves the class unchanged.